The communication layer's transfer-direction enumeration is being brought in line with read/write naming: the outbound member is now Write rather than Send, paired with Read. This file still refers to the old name, so it no longer matches the enum. It has to follow the new name so that outgoing transfers still size their byte counts and progress correctly.

In this file, two places branch on the protocol's TransferMode. The first computes the byte count when a job starts. The second is TimerProgress_Tick, which picks between BytesTransmitted and BytesReceived and works out maxBytes. Both branches test for TransferMode.Send as the outgoing case and TransferMode.Read as the incoming case. With the enum member renamed to Write, every reference to Send has to become Write. The logic itself stays as it is. Outgoing transfers still use BytesToTransmit. Incoming transfers still use BytesToReceive, and a negative value still maps to int.MaxValue.

This is purely a rename. I'm keeping the if/else-if shape rather than folding it into a switch so the edit stays small. Other files are moving to new names too, such as TransferResult.Success and NameValuePair. The rest of the project probably still needs a search for any remaining TransferMode.Send uses, including the code that sets the mode on each protocol. A test should confirm that a Write-mode job reports progress against BytesToTransmit and BytesTransmitted, and that a Read-mode job with a negative BytesToReceive still treats the maximum as int.MaxValue.